In the boss-HP music section of BattleManager, the loop variable and the saved previous state have unhelpful names (a bare `t` and an underscore-prefixed `_state`). That makes the fade logic harder to follow than it should be. Rename them to say what they hold, with the comment kept in line. Behaviour of the BGM fades must not change.

The loop walks m_btlData. For each non-null entry that is a boss, and when IsGrandBossBattle() is false, it copies m_boss_hp_state into a local. It computes Hp / MaxHp and reclassifies the state: at or below 0.33 is the pinch state, the next band is injury, and otherwise HEALTH. It calls FadeAISAC on m_this.m_bgm only when the new state differs from the saved copy. The code works, but `t` says nothing about being a character's data, and `_state` hides that it is the previous frame's state. The underscore also looks like a field convention, which it is not.

I'll rename `t` to `charaData` and `_state` to `prevState`. The comment that mentions the old name gets updated too, so it still matches the code. I'm leaving the thresholds, the HP division and the fade calls untouched. Both names are locals, so nothing outside this block refers to them. I'll just confirm that neither new name shadows an existing field or local in this method. There is no behaviour to pin down in a new test. An existing check that fades fire only on a state transition, if one exists, should still pass as is.